When deleting a product buyer from the sale UI list and confirming the question, the grid row is dropped based on the wrong result check. The row should disappear only when the deletion actually succeeded without an error, so the screen matches the database.

Today, after the user confirms, the handler passes the result of BLL.Person.DeleteProductBuyer to AccountingSystemUI.Messages.Show.Error with OperationType.Delete. It then removes the focused grid row whenever that call returns anything other than zero. Show.Error returns a MessagesType, so comparing it to 0 depends on which enum member happens to sit at value zero. That is probably not the "no error" case. The effect is that the row can vanish when the delete failed, or stay when it worked.

The fix is to compare against MessagesType.NoMessages explicitly, since that is the value meaning no error was reported. This matches how the same code already compares DeleteQuestion's result to MessagesType.Yes. The behaviour otherwise stays as it is: only the grid row is deleted and the data is refreshed, not reloaded. I am also correcting the comment that describes this condition. A test should delete a buyer through the screen and confirm the row is removed on success and kept when the delete reports an error.